Opening the order list from the host loads the "OLManager" view type instead of the screen's own view, so the order list never runs as a scene. It should boot the real OrderListView scene: canvases and resource manager in place, its order-list and popup prefabs filled.

Today the scene table maps "OrderListView" to "OLManager". That puts the list widget on the root as if it were the whole screen. Nothing fetches order info, handles popups or claims rewards. OrderListView is the screen that owns that flow. It drives OLManager through its orderListPrefab field, and the popups through popupInfoPrefab and popupRewardPrefab. So the mapping should name OrderListView itself. OrderListView also needs what it expects around it. It finds the "Canvas" and "Canvas_Popup" objects by name and gets OLResourceManager from its own GameObject. Those have to exist before the component wakes. Its prefab fields can only be filled after it is added.

I follow the existing per-scene pattern, the way HomeView and RepairLineView are set up in this method. One helper builds the scene before AddComponent while the root is inactive, and a second sets the prefabs afterwards. A test should check three things. The scene activates with an OrderListView on the root. Both canvases exist. The three prefab fields are non-null and carry their scripts: OLManager with four chips, six tabs (event tab hidden) and a back button, OLPopupInfo and OLPopupReward.